The IPC message-type names are inconsistent across processes. Some have Request/Response pairs, some are bare verbs, and some are prefixed with the process name. This makes it hard to tell what a message means or which reply goes with it. The names should follow one clear convention everywhere. In this view, that covers the message sent to the test browser after assembly translation, both for success and for errors.

After assembly translation, this code picks a message type and payload. If there are errors, it uses AssemblyTranslationErrors, with the translation error taking precedence over parser errors. Otherwise it uses UpdateTestBrowser with the test file path and title. These names don't match the rest of the IPC vocabulary, which is being aligned across the codebase. Examples of that alignment are EditTemplateRequest/EditTemplateResponse, GetWorkspaceServicesBaseUrl/…Success, and TemplateAdded/Deleted/Changed. The new names describe what the receiver does with each message. So the error case becomes DisplayAssemblyWindowError and the success case becomes RefreshAssemblyWindow.

This is a rename only. The branching, precedence and payload shapes stay as they are. The risk is on the receiving side. The enum definition and any IpcListener.Register call for the old names must switch at the same time. If they don't, messages silently go unhandled. Those other registrations still need a look. A test should confirm that each branch posts the expected type and that the listener handles it.